The recently downloaded menu builds its level list with local variables whose names say little about what they hold. One is a cryptic abbreviation for each row's search-result component. Another is a generic "level result" for the single entry that should be highlighted when the level profile reopens. A third is an underscore-styled name for the editor main menu prefab. The mini profile screen uses the same unclear names in its level-list code. I want clear, consistent names in both places so the list-building and profile-restoring logic is easier to follow, with no change in behaviour.

The method that fills the recently downloaded grid walks `downloadedLevels` backwards and instantiates `levelSearchResultPrefab` for each entry. It fetches the `SearchResultLevel` component into a local called `newSERL`. It fills that component through `SetResultData` and wires up the menu reference and, depending on a flag, the mini profile reference. If the profile should be open, the player is not playing another user's level, and the server ID matches `currentLevel`, that row is stored in `levelResult`. Later, when the player is in a user's level, `levelResult` is overwritten with whatever `ResetUserLevelsDisplay` returns. The value is then passed as the last argument to `OpenLevelProfile`. Separately, the back-to-editor handler loads "leveleditormainmenu" into `prefab_mainmenu` and instantiates it at a fixed position.

None of this is broken, but the names get in the way. `newSERL` is an abbreviation a reader has to decode. `levelResult` sounds like any level result, when it is really the one entry picked to be passed into the profile view. In `MiniProfile`, the same role sits next to a list called `levelResults`, which makes the generic name even easier to misread. `prefab_mainmenu` breaks the camelCase used by the other locals around it and does not say which main menu it is.

I'm going with a plain rename and nothing structural. I'll call the per-row component `resultLevel`, the picked entry `chosenLevelEntry`, and the prefab `levelEditorMainMenu`. I considered extracting a helper for building a row, since this file and `MiniProfile` repeat the instantiate, `SetResultData`, and reparent steps almost line for line. That would mean dealing with their different arguments: the `isChecked` source, the featured logic, the version clamp, and which references get set. That is a larger change with real risk, and it is not what's being asked. Renaming keeps every call, argument and condition exactly as it is.

The same names go into `MiniProfile`'s two list loops so both screens read alike. In its pagination loop, `resultIndexEnd` actually holds a count of results on the page, not an end index. I'll rename it to `numResultsToShow` and give the loop bound the name `endIndex`. The comparison `n < endIndex` and the arithmetic `resultIndex + numResultsToShow` stay the same, so the paging bounds do not move.

For edge cases, I need to check that each new name does not shadow anything in its scope. `resultLevel` lives inside the loop body. `chosenLevelEntry` is declared before the loop and is still assigned in both places: the server-ID match and the `playingUserLevel` branch. Both still feed `OpenLevelProfile`, whose own parameter `levelSearchResult` is untouched. Every old reference has to be replaced, including the second `ResetUserLevelsDisplay` call's surroundings, or the build fails. That branch calls `ResetUserLevelsDisplay` twice, and I'm leaving it alone here; it probably deserves its own look.

Since behaviour must not change, a test should pin down the outcomes rather than the names. Reopening the recently downloaded canvas with the profile flag set and a matching active level should open the profile with that row. When the player is in another user's level, the entry should come from the mini profile reset. Going back to the editor should still spawn the menu at (0, 1.1, -3.9). The last page of the mini profile list should show the same number of rows as before.